When a watermark is aligned Right or Lower, it lands one pixel too far left or up and covers one extra column or row of the image. This happens for both text and image watermarks. At full size the region even starts before the image edge. Right- and bottom-aligned watermarks should start exactly where their size fraction says and fit inside the image.

For Right horizontal alignment the code sets the start column I1 to the width times (1 − size fraction), minus one, and ends at CurBmp.Width. Lower vertical alignment does the same for J1 with the height. That extra −1.0 moves the region one pixel toward the origin, so it is one pixel wider or taller than its share. With a fraction of 1.0 the start becomes −1, which probably causes an out-of-range pixel access or a shifted tile. The same formula appears twice: once with txtpar.HWS/VWS for text and once with wmpar.WS for image watermarks. All four places need the same fix. The simplest fix is to drop the −1.0 and keep the int cast, so the start is the first pixel past the container's share and the end stays at the image size. I do not want to adjust the end bound instead, because that would keep the misplaced start.

A test on a plain 320×240 container should pin this down, using a watermark with red and blue halves. With Tile, Right and Lower at 0.3, the watermark's red corner should sit exactly at the computed start, and the pixel just before it should still be the container grey. At 1.0 the red corner should be at (0,0) and the blue corner at (319,239). Center, Upper and Left cases should be checked alongside so that nothing else moves.